The camera-space unprojection code, which turns a pixel plus ray distance into a 3D point, is cluttered with casts that do nothing: values that are already float are cast to float again. This makes simple arithmetic hard to read. It should read cleanly while giving exactly the same results.

The unprojection method works entirely in float. reciprocalFx, reciprocalFy, hx and hy are declared float. p.Z divided by a float square root goes straight into a float depth, so p's components are probably float as well. That makes the (float) wrappers around nx, ny and each Vector4 argument redundant: they change nothing and only add noise around the ray-length maths. I will drop them and keep the one explicit cast that matters, on Math.Sqrt, because that call returns double. The results stay the same. Depth equals distance at the principal point, and a distance of 2 at nx = 1 still gives 1.414.

The same tidy-up is going through other files: literal ints passed to GL.Uniform1, a TextureFrame cast to Texture, and the TextureUnit round-trip. Each cast needs its operand types checked before it goes, because a cast can change the arithmetic. The intensityAdjust expression, for example, needs a look to be sure it still gives 6.25 for sizes 10 and 4 rather than falling into integer division. A test should unproject the principal point and an off-axis pixel and compare against the values from before the change.